Assigning new data to a barcode control's SetData property doesn't update what's on screen. The old barcode stays visible until something else forces a repaint, so callers have to invalidate or refresh the control by hand. Setting the data should show the new barcode right away, on every barcode control in the library.

OnPaint always regenerates the barcode from the current fields. The SetData setter only stores the value in _setdata and never asks the control to redraw. The doc comment on OnPaint says this outright: changing a property doesn't repaint, and the caller must invalidate or refresh. That is surprising for the most commonly changed property. I'll call this.Invalidate() in the setter after storing the value. Invalidate only marks the control dirty and lets Windows coalesce the paint, so it is cheaper than Refresh, which paints synchronously. It is also safe to call when the handle doesn't exist yet.

The other barcode controls have the same bare setter, under names like setData, _data, mData, m_SetData and data. Each one needs the same one-line fix. I'll also update the OnPaint comment: setting the data now repaints, but other properties still need a manual invalidate. A test should set SetData on a shown control and check that an invalidation or paint follows.